In the pinch-zoom helper of UnityTouch, the local variables in IsEnlarge have cryptic double-underscore names that hide what they hold. They should be renamed to say plainly that they are the old and new finger distances, as part of a wider cleanup of unclear names, while the method's behaviour stays exactly the same.

IsEnlarge takes the previous and current positions of two touches. It computes the Euclidean distance between the old pair into __oDis and between the new pair into __nDis, then returns true when the old distance is strictly smaller, meaning the fingers moved apart. The logic is fine. The names are the only problem: the leading double underscore and the abbreviations make readers stop to decode them. So I'm renaming them to oldDistance and newDistance. This fits the tidy-up elsewhere in the same pass, such as the clearer tip index in PanelSettlement.

I'm keeping the manual Sqrt expression and the if/return true/return false form as they are. Switching to Vector2.Distance or returning the comparison directly would be reasonable, but it widens a pure rename into a rewrite, so that can wait. Equal distances still return false. The only check needed is that the method compiles and that a pinch-out still reports true.